When a channel records a local file to MP4, FFmpeg reaching the end of the file is counted as a failure. The manager adds an error and tries to recover, so the channel never stops by itself, and the test only passes because it stops the channel by hand. A clean end of a local file source should count as a normal finish: the channel stops with a clear message and no errors or recoveries. The recorded MP4 should cover the whole clip and be complete.

Today the supervise loop in TranscodeManager treats every FFmpeg exit as a fault, apart from a restart that was asked for. Each exit bumps ErrorCount and sets failedRuns, then goes on to retry. For a local file that is wrong: exit code 0 simply means the input was read to its end. I'll have the run method mark the session as finished, but only when the exit code is 0 and InputTypeResolver resolves the channel's source to LocalFile. Network and UDP inputs that exit cleanly still mean something went wrong, so they keep retrying. I could have put the check in the loop from the exit code alone, but the run method already resolves the input and holds the exit code, so a Finished flag on the session is the simplest carrier. Next to the RestartRequested branch, the loop then removes the session, zeroes Fps, bitrate, speed, CPU and GPU, sets the status to Stopped with "Finished: the source file was read to its end", logs it, and returns.

The test has to pin this down end to end. It should start the channel twice and wait each time for Stopped with no manual stop. Then it should check the finish message, ErrorCount and RecoveryCount at zero, exactly two Starting updates, Running seen and Reconnecting never seen. Uptime must exceed 5 seconds. ffprobe must report an output duration between 5.5 and 6.5 seconds, which proves the MP4 is complete and holds the whole clip. Running twice also shows that the session was removed, so the channel can start again.